The domain service registry lacks presence, audio device and SIP soft-phone services. Callers that resolve the SIP service, such as tests that register the hub's SIP account and place or answer calls, cannot get one. The soft phone should be available as a registered domain service alongside the existing ones, identified to the SIP network by the agent name.

Today DomainServices.Register builds every domain service and registers it by interface: transcription, summary, web-view URI builder, auto-provisioning, chat status presets and so on. Presence, audio devices and SIP calling are not registered, so anything that asks for ISipService has nothing to get. The new tests resolve ISipService, register the soft phone through the hub's SIP device service and expect registration and call events, which depends on the registry providing the service. I add IOneHubPresenceService, IAudioDeviceService and ISipService next to the other OneHub services, with the usings for the Audio, Presence and SIP namespaces.

The SIP stack is global, so I call SipService.InitializeSipStack() once, before constructing SipService, rather than inside the constructor, which keeps it separate from creating an instance. SipService takes agentName, which Register probably already has as a parameter; that needs checking. Registration order matters, because the SIP service probably depends on audio devices and on the SIP device service at runtime. The tests should cover registration and re-registration, cleanup clearing HasSipUserAgent, and that an incoming call from bob shows up ringing and can be answered.